In the Coins class, ToSeparatedNumber uses opaque local names, tempInt and tempLastIndex, for the digit counter and the decimal point position. That makes the grouping logic hard to follow. Rename them so the method reads clearly, with no change in behaviour.

ToSeparatedNumber finds the last "." in targetString, falling back to the string length when there is none. It walks left from just before that position, counting each character. It inserts targetSeparatedString into tempString whenever the count is a multiple of targetSeparatedCount and i is not 0. The names tempInt and tempLastIndex say nothing about their roles. I'm renaming them to digitCount and pointIndex, which match the existing comment about separators and indices.

This is purely a rename. The loop bounds, the modulo test, the redundant `!= 0` check and the Insert call all stay exactly as they are, so output does not change. The locals never leave the method, so no other code needs to change. Existing behaviour is the thing to pin down. Inputs with and without a decimal point, lengths that are exact multiples of the group size (to check for no leading separator), and a custom separator count should all produce the same strings as before.